Showing a sample's lookup-enum custom property in read-only view mode does not work. It should show the property's stored value, which is empty when nothing is set yet, and not mark it restricted. Lookup properties on samples need to be viewable like any other property.

The constructor of ViewLookupEnumPropertyViewModel starts a search on Task.Run for the enumeration entry that matches the stored value. It blocks until that search finishes and keeps only the first match. That search relies on customPropertyBizService and customPropertyEnumBizService, but nothing sets them before the constructor uses them. So building the view model probably fails or leaves DisplayValue unset. The fix is to resolve both services at the top of the constructor through Domain.Abstractions.Factory.ServiceLocator.ObjectFactory.Create, before the search runs. I am not passing the services into the constructor because the caller probably builds this view model from the SearchCustomProperty alone. Changing the signature would spread to every place that creates it, so I will still check those places.

The test should pin the edge case where a property has no value yet. It builds the container, opens an AsyncScopedLifestyle scope and creates a LookupEnum property type for SAMPLE. It wraps that type as a read-only SearchCustomProperty with an empty value and hands it to CustomPropertyViewModel. It then asserts that PropertyViewModel is a ViewLookupEnumPropertyViewModel, that DisplayValue is "" and that Restricted is false.